The settings screen needs something behind it. It should show the clinic's name and keep the auto-update status and latest available version current while it is open. The name comes from the clinic record when one is set, and otherwise from the locally saved settings. Separately, the Retry and Discard actions on the sync-issues list still refer to conflict-resolution options that the sync core probably no longer offers, so that screen has to be brought in line with the current options. The app should build and resolve these rows again.

Right now the sync-issues view model sends `RetryAsIs` for Retry and `ForceLocal` for Discard through `ResolveAsync`, then reloads the list. The `ConflictResolution` enum in the sync core now seems to have `KeepLocal` and `Merge` as the options these commands can use. Both old names meant "push what I have locally again", so I map both commands to `KeepLocal`. That leaves Retry and Discard sending the same value. I want to look again at what Discard is meant to do from the user's side before I treat that as settled. The `Dialogs` alias for `DialogService` is no longer needed in this file, so I drop it.

Settings is the larger piece. App registration now asks the container for a settings view model as a transient. I am writing it here next to the other view models. It takes `IClinicService`, `ISettingsService` and `IAutoUpdateService`. A load command reads the clinic and uses its `Name` if that is not blank. Otherwise it falls back to the saved settings' `ClinicName`, and to an empty string if there are no settings at all. It also takes the update service's current `State` and `LatestVersion`, so the page shows them right away instead of waiting for the next event. I also declare a `SettingsSaved` event for the page to listen to. Nothing in this class raises it yet.

For live update status I could subscribe in the constructor. But the view model is transient and the update service is probably long-lived, so subscribing there would keep every instance alive through the service's event list. I prefer explicit `AttachUpdateEvents`/`DetachUpdateEvents` that the view calls when it loads and unloads. A flag stops a second attach from adding duplicate handlers. Detach removes the handlers without checking the flag, which does no harm if they were never added.

Edge cases. A clinic that is null, or whose name is whitespace, falls back to settings. An update-available result with a null `NewVersion` keeps the current value instead of blanking it. The state-changed and update-available events may arrive off the UI thread, and both setters raise property-changed. Whether the bindings cope with that still needs a look in the update service. The view itself has to call attach and detach, and the dashboard view model registered alongside it needs to exist in the project.

Tests should cover these. Loading with a blank clinic name shows the settings value, and with null settings shows an empty string. Calling attach twice and then raising state-changed sets the state once. Detach stops further updates. A null `NewVersion` leaves `LatestVersion` unchanged. For the sync list, tests should pin down which resolution Retry and Discard actually pass to `ResolveAsync`.